The accounting check for a single member handles a cancelled member (CA) with neither an enrolment date nor a cancellation date wrongly. The run should not raise a message or produce yearly figures. Like any other bad record, the member should show up in the morosità grid as one row with Anno 0 and the note "Posizione anagrafica errata, impossibile eseguire il controllo", so the office can correct it.

In the yearly accounting check, the guard that turns a member into a dummy "anagraphic error" row is written as the negation of (valid DatadecorrenzaIscrizione, or CA/CS with no valid Datadecorrenza on the VarGiuriiscritto row). Its comment says "unless", and the code matches the comment, but the intent is the opposite. Worked through case by case, only a member with a bad enrolment date who is either not cancelled or cancelled with a valid Datadecorrenza gets reported. A CA member with no dates at all slips past the guard and goes into the normal yearly computation with a blank start date. There it probably ends in the catch that reports the member's number. A cancelled member with a valid enrolment date but no valid Datadecorrenza is also missed.

The condition should read as the comment means: report when the enrolment date is not valid, or when the member is CA/CS and the position row has no valid Datadecorrenza. I will change the condition and reword the comment from "unless" to "when". Members with a valid enrolment date who are not CA/CS, and members with a bad date who are not cancelled, behave as before.

The test should create a CA member with empty dates, open FrmSituazioneContabileIscritto in modifica mode, and invoke btnControllo_Click. It should then assert that no message is shown and that the dataGridmorosità grid holds exactly one row, with Anno "0" and the expected note.